The departure-time stepping routine on the DorveLin form no longer matches the rest of the form. It uses state that this part of the class never declares, and it calls route-selection, first-row and seat-layout members by names that no longer exist. It also expects a final step that updates the on-screen values, and that step is missing. As a result the form does not build. Stepping through a route's departure times should work again: load the route row, the seat layout, the colours and the object values, and keep the "n of m" counter correct.

The stepping routine walks through the route's departure times. For each time it filters the route rows, selects the first match through RouteSelect and SetFirstRowSelected, records currentRouting, clears RouteLickkedOrNot, and rebuilds the seats with BusArrangement(busArrangementOption, bussAr, selectedRoute.MainArragementID, true). Apart from BusArrangement itself, none of those call targets or its arguments match the names the other DorveLin partials now use. The sibling handler calls Select_from_Route and passes c81c4ed73547a08f9719833ebc84d5f47, ccb637d27e3704a558a6a01442afab287 and curRouteVars.MainArragementID to BusArrangement. The first-row helper now probably lives as cdbbe34d7e05d91cca8c43f33f0843407. I don't know why it has that name, but I will call it as it is rather than rename it across files. The state this routine touches also needs a declaration.

I will follow the pattern the other partials already use. Each one declares its own fields in a Fields region. This part gets RouteLickkedOrNot, currentLanguage, currentRouting, routeData, routeNavigated and selectedIndex. A partial that declares the same name twice fails to build, so I still need to check that none of the other partials declare any of these names.

The routine's last stage updates the object values, so I am adding that small method. It stores cmb_RouteTimeCount.SelectedIndex in selectedIndex and writes the "n of m" text to lbl_RouteCount the same way SetRouteTimeCount does. It then sets routeNavigated to true. If SelectedIndex is -1, the label reads "0 of m", which matches SetRouteTimeCount's behaviour. A test should confirm that the form builds, that stepping to a time shows that time's seat layout, and that the counter and the remembered index follow the combo.